There is currently no way to get API parameters for each trading system the broker offers. Each system has to be set up by hand. Callers want one ready-made parameter object per system, named after that system. The parameter type should also be usable wherever the Rithmic engine's own parameter type is expected.

Today RithmicApiParams stands alone. It implements only the typed and untyped clone interfaces, so it cannot be handed to code that expects com.omnesys.rapi.REngineParams. Nothing on it produces a set of parameters per system. RithmicTraderConsts.ListOfSystems also returns null right now. I plan to make it return the values of the literal fields whose names start with "SystemType". With that in place, I can add a static All() that projects each system string into a new RithmicApiParams, setting both Name and DisplayName to that string. Everything else stays at the class defaults. I am building fresh instances rather than cloning a template, so each one starts from the defaults and not from some other object's current values.

ListOfSystems takes an IDatafeedManager, but it does not use it, so passing null is fine. The result is lazy, so every enumeration builds new objects. Deriving from REngineParams means I still need to check that the base class is inheritable, has an accessible parameterless constructor, and does not clash with the existing members or with Clone. A test should check that All() yields exactly one entry per SystemType constant, with matching Name and DisplayName. I also need to move the new method so it does not split the existing ICloneable.Clone summary from its method.